The missile sprite's flight behaviour is governed by bare numbers buried in its code: the launch speed, the turn rate, the thrust acceleration, the top speed and the fuel duration. The chase routine also carries an unclear numbered name, ChaseTarget5. This makes tuning missile feel a hunt through the class and makes it hard to compare missiles with drones, comets, asteroids and ships. The missile's tuning values should live alongside the game's other shared constants, and the chase method should get a plain name. In-game behaviour must not change.

Right now the missile's launch sets Velocity to the rotated trajectory times 60. While it has a target and its engines are on, ChaseTarget5 steers it. If the wrapped angle to the goal is more than 0.1 or less than -0.1, it rotates at 2.5307274 radians per second scaled by Globals.ElapsedTime. It thrusts along its heading at 250 and clamps speed once Velocity.Length() exceeds 250. In Update, reaching a fuelTime of 6 or more sets outOfFuel and turns the engines off. These are exactly the knobs a designer wants to tweak. Leaving them as literals also means the 250 used for acceleration and the 250 used for the speed cap can drift apart by accident.

I'm giving each value a name on Constants: MissileLaunchSpeed, MissileTurnRate, MissileAcceleration, MissileMaxSpeed and MissileFuelTime. The values stay the same, so the game behaves identically. I keep acceleration and max speed as separate constants even though both are 250 today, because they mean different things and should be tunable independently. The 4.25 threshold that stops the launch sound is tied to audio rather than flight tuning, so I leave it alone here. The ±0.1 dead-band stays as it is too. I'm renaming ChaseTarget5 to ChaseTarget and updating its single call in Update. The drone class has its own private ChaseTarget5 and gets the same rename and its own Drone constants, so the names stay consistent. The other sprites move their literals into Constants the same way.

Constants has to define the new fields with the exact current values, float-typed where they multiply floats. A regression check should confirm that a launched missile's initial speed, its per-frame turn, its speed cap and its fuel cutoff match the previous numbers.